In the surprise-mission panel, clicking a chapter entry never shows that chapter's description. Each chapter item sends -1, -1 as its section and chapter ids, so the description area is not filled in. Clicking a chapter should display its own description text.

Right now MisSurpriseChapterItem.CleanUp resets m_nSectionID and m_nChapterID to -1, and nothing else in the class ever sets them. Its own comment admits the click handler therefore always sends -1, -1. UpdateUI takes only a name and a done flag, so the item cannot know which chapter it stands for. My plan is to have UpdateUI take the section and chapter ids and assign them after CleanUp. The ids come from the caller, MisSurpriseInfo, which already has the section key (Pair.Key) and both the chapter and section records. The chapter id passed is vChapter.ChapterID minus vSectionRecord.ChapterID, which is probably the chapter's index within its section. Both UpdateUI calls, the unfinished-mission one and the done one, have to pass the same ids, and the summary comment on CleanUp has to be corrected.

The existing end-to-end test already checks mission names on the client. I will add a check that the ChapterDec label shows a real chapter description, "A hermit lives in the hills above Heyang.", after a chapter is clicked. That label only fills in once the click carries correct ids.